When a user closes the window with unsaved project changes and chooses to save, the window closes even if the save fails or is cancelled, and the save may not even finish first. Closing should wait for the save, and stay open if it doesn't succeed.

In the leave/closing handler, when savePlan is null the code creates an AvaError, calls SaveProjectFile(aeSave).GetAwaiter() and then immediately reports status. GetAwaiter() neither waits nor inspects the outcome, so the report runs while the save may still be in progress, and the form closes no matter what happened. SaveProjectFile probably returns a Task<bool> indicating success. I want to wait for it without blocking the UI thread outright, since the save may show dialogs or marshal back to the UI context; a plain .Result or Wait() risks deadlock. Pumping with Application.DoEvents() until IsCompleted is crude but keeps the handler synchronous, which FormClosing needs to set e.Cancel. If the result is false I cancel the close, reset _isInLeaveEvent so a later close attempt works, and return after the status/error report. Re-entrancy during DoEvents (a second close click) is worth a look. A test should cover a cancelled save keeping the window open and a successful one closing it.